The constructors of CenterTone and BindingAlert take parameters with odd names like cENTERTONEEVENT, tONE and _textValue. These names say nothing about what each argument means and don't follow normal C# naming. The parameters should have clear camelCase names so callers and readers can see what each argument is for.

Right now the CenterTone constructor takes cENTERTONEEVENT, deviceId, tONE and _textValue. It assigns them to AssociatedTone.AssociatedEvent, AssociatedTone.EventId (the device id cast to int), ReportData.type and ReportData.data. BindingAlert uses the same three odd names, minus deviceId. The names are unclear, and cENTERTONEEVENT is especially misleading in BindingAlert because it suggests a center tone. I'll rename the parameters to eventType, reportType and textValue in both classes so they match their types and roles. deviceId already reads fine, so it stays.

This is a pure rename. The assignments, the parameter order and the types all stay the same, so positional callers are unaffected. The one risk is a caller using named arguments such as tONE: or _textValue:. Those would stop compiling, so I still need to search the project for them. No behaviour changes. A test that builds each object and checks AssociatedEvent, EventId, type and data should pass unchanged. If no such test exists, one is worth adding.